The folder view options dialog still saves the manual horizontal item count choice under the old name for the non-automatic mode. Now that the item count modes are being renamed along with other folder-view names, the dialog must save the renamed mode so it builds and the user's choice sticks.

When the user confirms the folder view options, the form writes several values to the browser settings. One is HorizontalItemCountType: ItemCountMode.Automatic if rbtnHorizontalItemCountAutomatic is checked, otherwise ItemCountMode.Fixed. The ItemCountMode members are being renamed as part of a wider naming sweep. The same sweep touches the file browser view's painter types and view-mode names and a MainForm call. Once the enum's non-automatic member is no longer called Fixed, this line stops compiling, so it has to use the member's new name. The automatic branch and HorizontalItemCount, taken from nudHorizontalItemCount, stay as they are.

I am only swapping the member name. I am not adding a mapping or conversion. The meaning does not change: the manual radio button still means "use the count from the numeric box." I still need to check other readers of HorizontalItemCountType and any settings serialization. If stored values are written by name and not by number, existing settings files may need a look. A test should check that unchecking the automatic option saves the renamed manual mode and that the count is kept.